The routine in ProductFunctions that matches stock records against discount-table entries finds the stock-code field offset through an unqualified Stock_code name. That name probably no longer resolves reliably to the module's own member. The lookup should always use ProductFunctions' Stock_code, so offsets and matching stay correct.

The routine reads every STOCK record through RecordFile.ReadRecords(-1, -1). It then gets two offsets from Sage50FileLayout.GetFieldSize under the same layout key: one for Stock_code and one for Disc_code_A. It compares the stock code in each record with the code in the discount table. Nearby modules are being reshaped, with partial modules and new members, so a bare Stock_code may now bind to something closer or become ambiguous. I still need to check whether that comes from a local or parameter in this method or from another module. Either way, a wrong binding would give a wrong offset or fail the build. The offset feeds every comparison after it.

The smallest fix is to write ProductFunctions.Stock_code. Renaming the member would touch every caller. Disc_code_A stays as it is unless it turns out to clash too, which I should confirm. A test should check that stockCodeAtOffset matches the STOCK layout's stock-code field, and that a known stock code pairs with its discount-table row.